In the SSCC wizard, dynamic columns whose query uses @ItemID, @Quantity, @LineItemID or the document variables never get real values for a pallet row, so the query fails or returns nothing. They should be filled from that row, the same way they already work for shipments.

Today DynamicColumnsListVariables pairs each "@Name" with a document-line field name such as "ItemID" or "Quantity". The SSCC pallet grid looks a variable's value up in the row by that second name. Its columns are named differently ("Refª", "Linha", "Quant.", "ColumnDetailTransDocument" and so on), so the lookup finds nothing. The variable then stays as literal text in the query. I am changing the second item to the pallet row's column names. The first item remains the variable, which I take to be the shipment models' property name. I still need to check that the shipment step resolves values from "@Name" alone and never reads the second item. If it does read it, the shipment queries would break.

Once values really get substituted, a fractional quantity under pt-PT would come through as "30,5" and corrupt the SQL. So the replacement in the SSCC grid and ToSqlValueText in the shipment step need to format values with the invariant culture. The pallet grid controls also need the SmartApp set, so that they can run the queries. A test under pt-PT should pin down a weight column computed from @Quantity times the item's gross weight, using a fractional quantity, plus a constant date column.